The colour picker window leaks a font. On small screens it creates its own smaller copy of the app font, and that copy is never released when the dialog closes. Opening the picker repeatedly therefore piles up GDI handles. Release the font along with the form.

In the ShowColorPicker constructor, if GCM.app_font.Size exceeds font_size_max, I build a new pixel-sized Font and assign it straight to this.Font. Otherwise the form uses GCM.app_font directly. The constructed font is held by nothing except the Font property. Dispose never frees it, so each opening of the picker on a small screen leaks one GDI font.

I will keep the font in a small_font field and dispose it with the null-conditional operator. The field stays null when the shared GCM.app_font is in use, so the app-wide font is never disposed. Disposing this.Font itself would be wrong, because it may be that shared font. The disposal goes in the existing finally block after base.Dispose(true), so child controls stop using the font before it is freed. A test should open and close the picker with a large app font and a small one. It should check that GCM.app_font is still usable afterwards and that GDI handle counts stay flat.